Sprite groups and auto-play modes are compared against several overlapping constant sets: SpriteTypeEum, SpriteObjectVO, AutoPattenKey and others. This makes matches easy to get wrong. The fight auto-play target check should use the single shared naming that the rest of the robot and sprite code is moving to. Its behaviour must stay exactly the same.

Today this fight pattern reports its key as AutoPattenKey.Tag. Its target filter switches on strGroupTag against SpriteTypeEum.PLAYER, MONSTER, NPC and MINE_PLAYER. Living targets in those groups are accepted only if they have an appear logic whose curStateId is not SpiritAppearId.Dead. COLLECTION targets are accepted based on m_checkCollect. The hang-up pattern, the robot logic's restore path, the skill-hit code and the sprite setup are moving to SpriteGroup and RobotAutoType. If this file kept the old names, it would stay tied to a constant set that is being phased out. It could also drift from the values the other code compares against.

So I map the names one to one. Tag becomes RobotAutoType.Fight, because the restore code compares lastParttenKey against Fight for this mode. PLAYER becomes Player, MONSTER becomes Monster, NPC becomes Npc, MINE_PLAYER becomes SelfPlayer and COLLECTION becomes Collect. The dead-state check and the collect flag stay untouched. A switch needs constant, distinct case values, so I should confirm that the SpriteGroup members are constants. It is worth a look that their values line up with what strGroupTag now holds. A test should pin down that live players, monsters and NPCs are accepted, dead ones are rejected, and collectables follow m_checkCollect.